The hand-written Excel interop interfaces declare many parameters as optional only through attributes. Our own VB code does not treat those parameters as optional, so every call to Range.Find, the Range.Value property or WorksheetFunction.CountIfs has to spell out every trailing argument, including up to twenty-eight unused CountIfs arguments. That makes the export and report code noisy and easy to get wrong. Callers should be able to leave these arguments out, the way they can with the real Office interop assemblies, while the COM behaviour stays the same: same DispIds, same marshalling, and Find still searching forward by default.

In this file, Range.Find takes What as required, and then After, LookIn, LookAt, SearchOrder, SearchDirection, MatchCase, MatchByte and SearchFormat, each marked with the [Optional] attribute. SearchDirection also carries DefaultParameterValue(XlSearchDirection.xlNext). Range.Value takes a RangeValueDataType argument marked the same way. WorksheetFunction.CountIfs requires Arg1 and Arg2 and marks Arg3 through Arg30 as [Optional]. None of these parameters uses the VB Optional keyword, however. When the VB compiler binds against a declaration in source, it goes by that keyword and not by the attribute. So inside this project every one of these parameters counts as required, and callers have to pass placeholders for each of them.

The fix is to declare each of these parameters with Optional ByVal. The Object parameters default to Nothing. SearchDirection defaults to XlSearchDirection.xlNext, which matches its existing DefaultParameterValue. I keep the [In], [Optional], MarshalAs and DefaultParameterValue attributes as they are, so the marshalling metadata does not move. The DispIds, MethodImpl flags, return marshalling and parameter order also stay untouched. Only the source-level optionality changes.

There are two other ways to get shorter calls. One is to leave the declarations alone and pass Type.Missing explicitly at every call site. That keeps the noise I am trying to remove and spreads it across the callers. The other is to add shorter overloads. These are ComImport interfaces, though, and extra members on them are risky for slot layout and dispatch, and they would not match the real Excel API. Marking the existing parameters optional changes no member count and keeps the signatures the same shape the Office interop assemblies expose.

The edge case I need to look at is what an omitted Object argument turns into on the wire. With a default of Nothing, the compiler may pass a null reference. That probably marshals as an empty variant rather than the "parameter not supplied" marker Excel sees when a real interop caller omits an argument. Excel treats some of these differently. For example, an empty After or LookIn in Find might not behave like an absent one, and CountIfs might see trailing empty arguments as extra criteria. I need to confirm this against real Excel before relying on omission everywhere. If it misbehaves, the defaults need a look. For SearchDirection, the enum default matches the previous attribute value, so forward search stays the default.

The same treatment applies to the sibling interop interfaces: Sheets.Add, Workbooks.Add and the long Workbooks.Open parameter list. Their existing call sites are probably where most placeholder arguments live, and they can be trimmed once all of these declarations agree. I should scan for calls that pass Nothing or Type.Missing purely as filler and simplify them. I will leave alone any that pass a meaningful value. Calls with named arguments keep working unchanged.

A test should pin down a few behaviours. Range.Find called with only What should return the same cell as a call that passes every argument explicitly, and should search forward. Reading Range.Value with no argument should return the same data as before. CountIfs called with a single range and criterion pair should give the same count as the fully padded call. Running these against a real Excel instance also settles the question of how omitted arguments arrive.